When an upload call fails, the failover logic in the helper only works if the client passed in is a bare UploadServiceClient. Any wrapped, layered client triggers a NotSupportedException that hides the real failure, and the failing server is never marked as burned. Failover should also work for wrapped clients, so they can switch servers like direct ones.

Today the helper casts uploadService to UploadServiceClient. If that cast yields null it throws NotSupportedException, and because this runs inside the caller's catch, that exception replaces the one the call actually raised. Otherwise it reads us.Endpoint.Address.Uri.OriginalString, adds it to burnedUrls and sets youngestBurndedUrlTimestamp. Inner layers that wrap a client have no Endpoint of their own, but they already report the URL of the client they wrap through IKnowMyUrl. So I will accept either: cast to both types, throw only when neither cast works, and when IKnowMyUrl is present prefer GetUrl() over the endpoint.

The tricky part is the string format. The burned URL is matched against ClientSettings.UploadServers, and OriginalString keeps the text exactly as configured. The layers, though, report Uri.ToString(), which can normalise it, for example by adding a trailing slash. Such a URL may never match a configured entry. I will note this in the comment rather than hide it, and it probably needs a follow-up look at GetUrl. A test should wrap a client, fail a call, and check that the configured URL string lands in burnedUrls. Another test should check that an unrelated client type still gets NotSupportedException.